Two drawing problems need fixing in the map view.

First, deleting a selected item with the Delete key damages the undo history. In a plot with a line, a filled box and a text label, Undo after a delete should take back the text and then the box, in that order. Today the history no longer lines up with what is on the chart.

Second, pressing the line tool outside the plot area should not affect what comes next. A filled box drawn afterwards must still be hatched inside with the chosen colour and style.

Each 2D delete branch in the key handler does the same thing: it removes the selected object, clears its flag entry where there is one, calls CompactObjects, and then lowers LastLine by one. The 3D branch also lowers LastLine, though it touches no flag arrays. The counter being lowered is the wrong one. Compacting removes one drawn object, so the count that has to drop is ContDrawingNObj. LastLine probably tracks something else, most likely the position the undo entries are keyed on, and lowering it makes later undos point at the wrong items. I will lower ContDrawingNObj in every branch, including the 3D one and the comment that describes the pattern. I will not drop the decrement altogether, because the object count really does shrink after CompactObjects. I still need to confirm what else reads LastLine, to be sure nothing relied on the old decrement.

The press outside the plot with the line tool probably leaves some drawing state half set. The next filled box then reads that state and loses its hatch. I need to trace what the line tool's mouse-down and mouse-up do when the point falls outside the plot, and make sure that press leaves nothing behind.

For tests, I will add one that sets magenta with the "Cross" style, presses and releases the line tool at (5, 5), then drags a filled box from (20, 20) to (60, 60). It will assert more than 1000 magenta pixels inside (25, 25)–(55, 55). I will also extend the existing line-and-box delete test. It will first place a text at (75, 40), then run the current delete steps. After that, one Undo must leave no texts and a single line, and a second Undo must leave no lines at all. That pins the order of the undo history after a delete.